The generated workflow controller file pulls in namespaces it never uses: Fenlalio enums, search indexing, and the ProcedureTeams enums. This adds compile-time dependencies and clutter to the generated code. The file should keep only the imports it actually needs, and nothing it does should change.

This controller file, in the AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated namespace, imports three namespaces that nothing in it seems to reference: Fenlalio.CommonLibrary.Enumerables.Enums, Fenlalio.CommonLibrary.Managers.Search.Indexing and AlneDex.Mvc.Marketplace.ProcedureTeams.Enums. The same cleanup is going on in the sibling generated controllers, which drop unused service-contract and metamodel imports. I plan to delete only these three directives. I will keep ProcedureTeams.Models and the other Fenlalio MvcLib imports, since the class probably uses their types.

Before I delete anything, I still need to check the rest of the file for any type or extension method that resolves through one of these namespaces. An extension method or an enum used only inside an attribute is easy to miss. The real proof is a clean build of the project. No behaviour changes, so I need no new test for this file. The existing controller tests just have to compile and pass as before.